Decompressing a gzip-packed string sometimes gives back text that is cut short or ends in stray null characters. A single read from the decompression stream can return fewer bytes than the stored length. The full original string should come back every time.

The method reads a length prefix and copies the rest of gZipBuffer into memoryStream. It allocates a buffer of dataLength bytes and calls gZipStream.Read once. It then decodes the whole buffer as UTF-8. Read is allowed to return fewer bytes than asked for, and GZipStream often does when it is decompressing in blocks. Its return value is thrown away, so the tail of the buffer stays zeroed. Encoding.UTF8.GetString then turns those zeros into null characters, and the real text is truncated. I'll loop on Read, adding up bytesRead until the buffer is full or Read returns 0.

I'll then decode only the first bytesRead bytes. If the stream ends early, we return what was really decompressed, with no padding. A dataLength of zero skips the loop and yields an empty string. The TMService helper has the same single-Read pattern and needs the same fix. A test should round-trip a payload big enough to span several deflate blocks and assert exact equality with no trailing '\0'.